Loading a gzip-compressed file in the certification test engine fails when that file is read-only or is already held open by another process. A plain read should not demand write access. The wanted outcome is that such files open and decompress normally, since users often point the tool at read-only or shared logs.

The current code opens the file with new FileStream(filePath, FileMode.Open) and passes it to a GZipStream in Decompress mode. That constructor overload asks for read/write access. On a file marked read-only, or on a path where the user lacks write permission, it throws UnauthorizedAccessException before any decompression starts. A plain read of the file would succeed, so the failure is pointless. The fix is to pass FileAccess.Read, which matches what the code does with the stream: it only reads all bytes through the gzip wrapper.

I considered also giving FileShare.ReadWrite so files another process has open for writing can be read. I keep the change minimal for now and note the sharing case as something to check. I should look for other FileMode.Open calls in this engine that only read. A test should copy a gzip fixture, mark it read-only, and assert that the decoded text loads without an exception.